Saving a sale on the order page can give an order the wrong number. The number shown is produced when the page loads, and a fresh one is generated only after the save. A failed save can still run the follow-up step and leave a half-written order. Redirects from the page also raise a spurious alert. Each saved order should get its own number and be saved completely or not at all.

Right now the save handler writes the order under whatever lblOrderID already holds from GetAutoOrderID at page load. It calls CreateAutoOrderID only after SetOdersInfo, and it discards the value SetNewOrderID returns. Two users on the same page can end up with the same number. The block after the finally also runs even when nothing was saved. Separately, Page_Load catches every Exception, including the ThreadAbortException that Response.Redirect or Response.End throw, so a normal redirect turns into an alert.

My plan is to clear ViewState["OrderNo"] first and reserve the number at save time. CreateAutoOrderID will put the value SetNewOrderID returns into lblOrderID. Then I start a dao transaction and commit it right after the insert, and only then record OrderNo. The follow-up block runs only when OrderNo is set, so a failed save skips it. I still need to check that dao.Dispose rolls back an uncommitted transaction. The catch gets a filter that excludes ThreadAbortException. A test should confirm that two saves get distinct numbers, that a failed insert leaves no rows and skips the follow-up, and that a redirect shows no alert.